In AnchorsController, the anchor scroll positions for the block sections are hardcoded pixel totals: 1078, 2156, 2842, 3528 and 4900. Each is really a row count times a block height of 98, but that height appears only in a comment. This makes the offsets hard to read and easy to get wrong if the block height changes. The positions should be expressed in terms of the block height so they stay consistent and self-explanatory.

Right now the start-up code sets anchors[0] to zero. It then gives anchors[1] through [3], and anchors[4] and [5] when not in mission mode, a vertical offset: a literal number plus the row count times buttonSpacing. buttonSpacing is read from the VerticalLayoutGroup. The literals are 11, 22, 29, 36 and 50 rows times 98, and a comment records that arithmetic. So the row counts already appear twice per line: once in the spacing term and once hidden inside the magic number. Only the comment ties them together.

I'll write each offset as rows times BLOCK_HEIGHT plus rows times buttonSpacing, and trim the comment so it states the rule without the numbers. This assumes a BLOCK_HEIGHT constant equal to 98 is available in this class. If it isn't declared already, I need to add it, and I should check its type so the Vector2 arithmetic still gives the same floats. I'm keeping the explicit row counts rather than deriving them from the scroll content, since that would be a larger behavioural change. The mission-mode guard around anchors[4] and [5] stays as it is. A test should check that each anchor's StartPosition.y equals the old value, for example 1078 plus 11 times the spacing, with mission mode both on and off.